When text feedback is on, the save and close confirmations for the text note window come from the wrong commands. They read the WindowNote entries' labels rather than the text note window's own. Text feedback should show the ResponseLabel of the same commands whose Response speech feedback says, so both modes agree.

In the CommandFeedback.Text branch, a Save or Close parameter looks up the first non-variable entry in voiceManager.Dictionary.Snapshot whose Command is "WindowNoteSave" or "WindowNoteClose" and takes its ResponseLabel. The comment says this is on purpose: text reads the WindowNote* commands while speech reads WindowTextNote* and their Response. That split is the bug. The text note window's confirmation label ends up coming from a different command than the one behind the spoken reply. If the two entries' labels differ, or a WindowNote* entry is missing, the text shows the wrong message or nothing at all.

The fix is to look up "WindowTextNoteSave" and "WindowTextNoteClose" here, keep reading ResponseLabel, and rewrite the comment to say that both modes use the same commands. I'm keeping the lookup shape as it is rather than sharing a helper with the speech branch, because the only real difference should be which field each mode reads. FirstOrDefault still gives null when there is no matching entry. I should check what the code after this does with a null responseMessage, and confirm that the dictionary actually defines ResponseLabel on the WindowTextNote* entries. A test should check that Save and Close in Text mode return the ResponseLabel of the WindowTextNote* entries, and that variable entries are still skipped.